The COM interop declarations for the C1Awk component are hard to read and maintain. Their TypeLibType and InterfaceType attributes use raw numeric casts such as 4160, 2 and 4096, and one doc comment has to explain what a magic number means. The Variable event method also names its parameters a, b and c, which tells a handler author nothing about the name, value and accept-flag arguments. I want these declarations to say what they mean in readable terms, with no change to COM behaviour or binary compatibility.

Each interop attribute currently takes a short cast from an integer literal. To know what a reader is looking at, they have to decode a bitmask in their head. IC1Awk gets 4160, C1AwkClass gets 2, and _C1AwkEvents gets 4096 for TypeLibType and 2 for InterfaceType. The comment on _C1AwkEvents exists only to explain that last 2. The values map directly onto named enum members. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 4096 is FDispatchable on its own. 2 as a TypeLibType is FCanCreate. 2 as an InterfaceType is InterfaceIsIDispatch. Both attributes have constructor overloads that take the enums, so using the enum forms gives identical metadata and only improves readability.

I use the enum constructors rather than adding comments next to the numbers. Named flags can't drift out of sync with their explanation, and the compiler checks them. The comment on the dispatch interface then loses the clause about the value 2, because the attribute now says it directly.

In the event helper class, Variable(ref string a, ref double b, ref short c) gets the parameter names variable, value and accept. The doc comment above it already describes these three meanings. The call to m_VariableDelegate is updated to pass the renamed ref arguments, and nothing else in its behaviour changes. Renaming parameters does not affect COM dispatch by DISPID or callers that pass arguments by position. Any caller that uses named arguments would break, though, so that usage still needs a look. A reflection-based test could assert that the TypeLibType and InterfaceType values on these types are unchanged.